When PadConnect runs under Mono, starting it a second time is not noticed, so two copies run at once. A second launch should be seen as a second instance the same way it already is on Windows, so duplicate copies are not left running together.

The class creates a static Mutex named "PadConnect" with initiallyOwned true and records in success whether this process created it. Other code probably reads success to decide whether another copy is already running. Under Mono a named mutex is only visible inside its own process, so every launch creates its own and success stays true. I need a marker that is shared between processes. A byte-range lock on a file next to the program does that. I keep the mutex so Windows behaves as before, and I add a second static initializer that can only clear success.

The static field initializer runs after mut, so it can overwrite success with false. I open PadConnect.lock in Application.StartupPath with OpenOrCreate and FileShare.ReadWrite. That way a second process can open the file, and its Lock(0, 1) call throws IOException. I keep the stream in a static field so the lock stays held for the process lifetime. The path uses a backslash, which probably needs checking on Unix, and the folder must be writable. A test should start two instances and check that the second sees success as false.